The analysis test that opens two measurements in the analysis window reports only that the window count is not 2. It never shows what went wrong, and a message box raised along the way can stall or hide the failure. The bell curve in each window also needs to span small fractional ranges such as the 0,9..1,1 mH inductance limits instead of being bounded by whole numbers.

Today `AnalyseZeigtJeTestDiagrammeUndKennzahlen` clicks two rows in `f.DGTest`, presses `TSBAnalyse` and asserts that `Application.OpenForms` holds two `FRAnalyse` windows. When that fails, the message carries nothing but the count. A likely cause sits in `FRAnalyse.gauss`, which takes `Start` and `ende` as Integer. For the inductance test the range is about 0,9 to 1,1, so both bounds probably round to the same whole number. Stepping "in hundredths of the range" over a zero-width range then misbehaves, and the window can fail or raise a message. I will make those two parameters Single so the curve runs across the real fractional range. Callers that already pass whole numbers still work, since those widen implicitly to Single.

For the test, I will use the project's message capturing: start the `Melder()` watcher next to `Oeffnen()` and clear `Meldungen` before clicking. The assertion then compares "2" with the window count joined to every captured message, so any unexpected dialog text shows up in the failure and a clean run still reads exactly "2". The watcher has to be stopped in `Finally` with `t.Stop()` so it does not outlive the test. The existing figure checks for both windows, including the 1,054 inductance values, then show whether the curve bounds are right.